The popup notice method `openTishiWindows` in `TishiFCService` has a misspelled parameter, `isAnimtion`, that controls whether the notice slides and fades in. Callers see the typo in signatures and completion. It should be spelled correctly, with the method's behavior left exactly as it is.

`openTishiWindows` takes the content string, a flag `isAnimtion` that defaults to true, and begin and end positions plus a speed. When the flag is set, the method places `mainObj` at `beginPosition` on the y axis and goes on to the move and fade tweens. The only problem is the misspelled flag name. I rename it to `isAnimation` and update the single `if` that reads it inside the method. Position type, order and default stay the same, so existing positional calls compile and run as before.

One risk remains. In C#, a parameter name is part of the method's surface for named arguments, so any caller passing `isAnimtion:` by name will stop compiling and needs the new name. I still need to search the project for such calls and update them along with this change. No behavior changes, so no new test is needed beyond confirming the project builds and the notice animates as before.